Deleting by pattern crashes when no picture is loaded, for example when the viewer was opened on a file that is not an image. It also breaks later resizing when the file shown after the deletion is not a picture. Both cases should keep working and the window should stay usable.

The delete-pattern handler calls bitmap.Dispose() to release the file lock so that the current file can be deleted if it matches. If the viewer started on something like notes.txt, no bitmap was ever loaded, so that call throws on a null reference. There is a second problem. After the deletion, if the next file is not a picture, nothing replaces the bitmap. The field keeps pointing at a disposed object, and resizing or painting probably still tries to use it and fails.

I will guard the dispose with a null check and then set bitmap to null, so the field never holds a disposed image. That depends on the resize and paint paths already treating a null bitmap as "nothing to draw". They must, for startup on a non-picture to work at all, but I will confirm it.

The test covers both cases. It starts on notes.txt and deletes the pattern "a". Then it starts on b.png and deletes "b", so the next file is notes.txt. It checks that only notes.txt is left, that the title names notes.txt, and that setting ClientSize does not throw.